The helper methods in our shared GameExtensions class use single-letter parameter names: a, b and d for the delayed-run helpers, a for the alpha value in the Fade overloads, and a for the arrays and vectors. Callers see these names in IntelliSense and cannot tell which argument is the owner, the action or the delay, or what a Fade's "a" means. The same habit appears in UI and gameplay scripts. We want descriptive parameter names throughout, with behaviour unchanged, so the code reads clearly and calls are harder to get wrong.

Right now RunDelayed, RunDelayedRealtime and RunAtEndOfFrame take a MonoBehaviour called a, a UnityAction called b and, for the first two, a float called d. Each just starts a coroutine on a that runs b, either after d scaled seconds, after d real seconds, or at end of frame. The two Fade overloads, for UI.Image and CanvasGroup, take a float a that is the target alpha passed to DOFade, defaulting to 0. ToVector2Array, ToVector2 and RemoveAt all name their input a. None of this is wrong at runtime. The problem is that the names say nothing, and the doc comments about scaled versus real time and a new shorter array are doing work the signatures should do.

I'll rename the parameters to owner, actionToRun and delaySeconds for the delay helpers, targetAlpha for Fade, vectors and vector for the conversions, and items for RemoveAt. I'll leave the private routines (DelayedRoutine taking act and time) as they are, since they already read fine. I'll also keep the local array b in RemoveAt and the act callback in Fade, because renaming those adds churn without making the public surface any clearer. Changing types, defaults or parameter order would alter behaviour or break callers, so I'm keeping to pure renames.

Positional callers don't care about parameter names, but C# named arguments do. Any call written as Fade(time, a: 1f) or RunDelayed(b: ...) would stop compiling, so I need to search the project for named-argument uses of these helpers before finishing. The defaults (targetAlpha = 0, act = null) keep their values, so optional-argument calls are unaffected. Unity serialization isn't involved, because these are method parameters rather than fields.

The same single-letter style shows up in callers, so I'll clean those up together. In UISaveScreenshot, the Action threaded through AnimateSnapshot, ShowText, Next, ShowText1 and StopShowingSnapshot becomes onFinished. FreeGiftUI's bool flags get meaningful names. isDoubled is the one for GiveCoins and OnOK_Click, since that flag drives the prize multiplication. ScaleIn gets target, startDelay and onComplete. In UpgradesControl, the water mine methods get waterMine, enableDelay, newDrag and delaySeconds, and the comment in SetWaterMinesDrag that mentions "b" has to follow the rename or it will point at nothing. OnOK_Click is public and may be wired from a Unity button. Renaming its bool parameter doesn't change the method signature Unity binds to, so the inspector wiring should stay valid, though I'll check it.

There's no logic change, so the tests should pin down that behaviour is identical. RunDelayed should fire after the scaled delay and not while timeScale is zero. RunDelayedRealtime should fire even when paused. Fade should reach the given alpha and invoke the callback. RemoveAt should return [a, c] for [a, b, c] at index 1, handle the first and last index, and leave the source array untouched. Mostly, a clean compile across the project is what confirms that no named-argument caller was missed.